The shortcut-to-text formatting checks modifier flags through repeated int casts and a redundant mask against Keys.Modifiers, which makes it noisy to read. It should be tidied to test the Keys flags directly, with the same "Shift+Ctrl+Alt+Key" output as today.

The method builds text from the key code alone, (key & Keys.KeyCode), and then adds modifier prefixes. Each check casts key, Keys.Modifiers and the specific modifier to int and ANDs all three. Alt, Control and Shift are each already inside Keys.Modifiers, so that middle mask never changes the result. The int casts add nothing either, because bitwise AND on a flags enum works directly. I am dropping both and testing (key & Keys.Alt) != 0 and the matching form for Control and Shift. Comparing the enum with the literal 0 is allowed, so no cast is needed. I keep the != 0 form and do not use HasFlag, so the result reads the same and there is no boxing.

The order of the checks stays the same. Alt is prepended first and Shift last, so the output is still "Shift+Ctrl+Alt+X". A test should pin each single modifier, all three together, and a plain key with no prefix. The other cleanup removing redundant casts in nearby files is separate and needs no change here.